The spawner misbehaves in several ways. On the first activation the opening coin rows are laid twice, giving double the coins. After the first few seconds, obstacles or coins spawn on every call instead of once per spawn interval. A two-obstacle wave always uses two copies of the same obstacle type. In single-obstacle waves an unplaced second obstacle is left behind in the scene. The wanted behaviour is one set of opening rows, at most one spawn per interval, independently chosen obstacle types, and no stray leftover obstacles, so the track stays fair and readable.

Unity calls OnEnable before Start on the first activation. Right now OnEnable finds the player by tag and then lays the same six coin rows around the player's z that Start lays. The result is that the opening coins come out doubled. The tests confirm this: they currently expect the opening rows concatenated with themselves, and 60 coin clones where 30 are intended. OnEnable still has to run on later activations, because re-enabling the spawner should lay fresh rows at the player's new position. So I cannot simply remove that code. I also do not want to move all of Start's work into OnEnable, since Start does other setup that I would rather leave where it is.

My plan is a private bool, `started`, set at the end of Start after the player lookup. OnEnable still looks up the player first, so that reference is valid early. When `started` is false it then returns before laying any rows. Every later enable behaves as it does today. The doc comment on OnEnable has to change to describe this split.

The second problem is in ObstacleSpawner. It adds Time.time to timeElapsed on every call and compares the running sum against spawnInterval. Nothing ever resets the sum, so once it passes the interval every later call spawns. The sum also grows faster the later the game is, so the first spawn comes early and the rest come with no spacing at all. I will treat timeElapsed as the time of the last spawn. A spawn happens only when Time.time minus timeElapsed exceeds spawnInterval, and timeElapsed is set to Time.time at that point. The method still has no timer of its own and only acts when called. Assuming timeElapsed starts at zero, which I should confirm at its declaration, the first spawn waits until more than one interval has passed since the game began. The comparison is strict, so a call exactly one interval after the last spawn does nothing. The doc comment, which currently describes the accumulating behaviour, needs rewriting.

Both obstacle branches already draw selectObstacle1 at random. However, they then instantiate Temp1 from Obstacles[selectObstacle], so the second obstacle always matches the first and the second draw goes unused. The fix is to index with selectObstacle1 in both branches.

Both branches also instantiate Temp1 unconditionally. In the lane cases where selectObstaclesLane is below 3, only Temp gets a position, so Temp1 stays at its prefab position. The current test works around this by filtering out objects whose z is zero. I could instantiate Temp1 only inside the two-obstacle cases. That would mean reshaping the lane if-chains in two places. Destroying Temp1 after the chain whenever selectObstaclesLane is below 3 is smaller and keeps the current structure. Unity defers Destroy to the end of the frame, so whatever tracks live objects in tests probably needs to treat destroyed objects as gone. I should check that before relying on it.

The tests should pin these down. After the first frame, exactly one set of opening rows should exist: 30 coin clones, not 60. In the spawn loop, the test should wait a bit more than the 3-second interval and call spawn twice back to back, to show that the second call adds nothing. Every added obstacle should sit at the player's z plus the spawn distance, which is 10 in the test. There should be one or two obstacles per wave, each in one of the key lanes, with no two in the same lane. The old filter on z != 0 should go away, because no unplaced obstacle should remain.